When the player is reset at the start of gameplay, it does not appear on the start tile that the load step provides. The tile position is loaded, but the world position is not taken from it. The player should spawn on that start tile, centred on its column and lifted by the configured start offset, so that a loaded world puts the character where the save says.

During the reset sequence in Player__Manager, the code raises phy.is_Refresh, picks a random direction and zeroes the speed. It then hands off to mag.physics.State_Start_Position_Offset with a value of 2, which applies the physics reset plus a world-coordinate offset. Nothing in this sequence turns phy.position.tile, which the load step probably fills, into phy.position.world. So the offset is likely applied to whatever stale world position the character already has. The obvious fix is to set world from the tile just before the physics call. I convert with MyExtension.TPS and add mag.character.position.start_Up_Offset, which keeps the player on the column's centre and raised above the ground.

I do this here, not inside the physics manager, because the start tile is a player concern and the physics call should stay generic. Doing it first also means the existing start-position offset still applies on top. One open question is whether TPS returns the tile centre or a corner; the x placement depends on that and needs checking. A test should enter Main from Title and wait until the player lands. It should then check that holding the right control moves position.world.x to the right, which also confirms the spawn is on solid ground.